There is no test that a Cosmos universe level plays properly. Its first level should put the player on the hoverboard. After dying and pressing start again to continue, the player should still reach the checkpoint and unlock the next level, with no exceptions thrown.

The test file has end-to-end tests for Classical worlds: they boot, open a level, click StartButton and check progress through UserManager. Nothing covers the Cosmos universe. That universe differs in two ways. The unicorn rides a hoverboard, so its SkinnedPlayer should sit under an "Overboard(Clone)" parent. A continue also restarts the player mid-level, and the checkpoint trigger changes in the layouts make that restart point matter more. I am adding a test next to KeyOnItsWorld… that reuses Boot, OpenLevel and PlayInTime, and sets the current universe through the universe manager before opening the level.

The test first checks the hoverboard parent. It then clicks StartButton without playing, so the player should die and the state should reach Ended within 5 seconds. It waits 1.5 seconds for the continue button to appear and clicks StartButton again. PlayInTime must then unlock Levels[1] within 20 seconds. Engine.Exceptions must stay empty throughout, which catches errors in the hoverboard setup and in the restart path.